The shared scene-test base class can only switch the network objects ("Server" and "Twitch") on or off together. New tests such as server tests need just one of them running, because the other would add noise or need outside connections. Test fixtures should be able to name which network objects to enable, and to add their own cleanup on dispose.

Right now Start(bool network) builds the scene, calls scene.Find("Server").SetActive(network) and does the same for "Twitch", then runs one frame. Restart passes the same flag through. The server tests want only "Server" active so that a test peer can connect to it, and that isn't possible with one bool. I'll change Start to take params string[] network and loop over the two known names, activating each one only if the caller named it. A call with no arguments still turns both off, so existing Start() calls keep their meaning, and Start("Server") reads clearly. Checking by name against a fixed list keeps an unknown name from affecting anything. Restart only ever needs the default, so I'll drop its parameter.

Fixtures like the server tests own extra resources, probably a NetManager acting as the phone, which they need to stop. So Dispose becomes virtual and they can override it and then call base, which still quits the scene and restores Console output. Tests should check that Start("Server") brings up the server while Twitch stays inactive, and that a plain Start() leaves both off.